The recoil coroutine `shotRevound` in `Player` takes a recoil-strength parameter named `f`. A single letter does not say what the number is, so the five-frame position and angle formulas are harder to follow and to tune than they need to be. The parameter should have a descriptive name. Recoil behaviour must stay exactly as it is, and callers must be unaffected.

The coroutine takes a direction `dir` and a strength `f`. Over five frames it moves `topMoveObject`'s local position and z rotation, `armsObject`'s local x, and `armsChildObject`'s z angle (relative to `originAngleZ`), scaling each step by `(i+1)`, a per-part constant, `dir` and `f`. The doc comment already speaks of "force 1", so calling the parameter `force` matches the documentation and states its meaning. This is part of a wider cleanup where cryptic local names in other classes get meaningful ones. I keep `dir` because it already says what it is. I leave the method's own misspelled name alone, since renaming it would mean touching every caller, possibly including a `StartCoroutine` that uses a string name. That is probably worth a separate check.

Because this is a local rename of a positional parameter in C#, call sites that pass arguments by position need no change. A caller using a named argument `f:` would break at compile time, so I should search for that. Nothing else in the arithmetic changes: same constants, same order of factors, same `originAngleZ` restore. A test, if any, would only confirm that the offsets at each of the five frames are the same for a given `dir` and force, for example 0.1 and 15° at the top at force 1.